In the leaderboard and result panels, the field that tracks which photo is currently selected is named `playerPageIndex`. That name suggests a page of players rather than a photo selection, which makes the photo-selection code misleading to read and maintain. The field should be named to reflect its actual purpose, with no change in behaviour.

In GameLeaderboardPanel, `playerPageIndex` starts at -1. `SelectPhoto` uses it to decide whether the requested index is new. If the stored value is not -1 and is below `photos.Length`, it hides the frame on that photo and then stores the new index. `OnEnable` resets it to -1. GameResultPanel has the same field used the same way, and its `ResetResults` resets it and its `HidePhotoPanel` reads it too. `HidePhotoPanel` selects photo 0 when the field is still -1. In both classes the value is purely the index of the selected photo, so the name is the only problem.

I'm renaming the field to `selectedPhotoIndex` in both panels so they stay consistent. I'm changing no logic: the -1 sentinel, the bounds check and the reset points all stay as they are. The field is private by default, so the rename shouldn't leak outside each class, but I'll still search for other references. No new test is needed beyond confirming that selecting, reselecting and resetting photos behaves exactly as it does now.